In network play, when a ball is trapped by the random counter chance (or the debug always-counter switch), only the local game sees the trap and the other peers drift out of sync. Separately, a failed defense can throw when the player has no galaxy shield, or leave the shield up when only one of the fail effects is set. Both should behave consistently.

In the counter check, when `debugAlwaysCounter` is set or `randomNumber` falls below `currentPoropability`, the code calls `TrapTheBall(ball.ballID)` locally and nothing else. The user's own catch already tells the other peers first, so this path should match it. When `gameManager.isNetworkPlay` is true, I send `TrapTheBall` over `player.networkView` to `RPCMode.Others` with the ball ID, and only then trap locally. I keep the same order as the user path so peers are told before the local state changes.

The shield-fail branch is guarded by `GlobalEffectBank.instance.effectGalaxyShieldFail`, but inside it uses `player.galaxyShield.transform` and calls `SetActive` on the shield. If the shield is null, this throws. If the galaxy effect is missing, the shield is never hidden, even for the alien type. The alien path also instantiates `effectAlienShieldFail` without checking it exists. I guard on `player.galaxyShield` instead, check each effect before instantiating it, and always deactivate the shield. A test should run the CPU defending in auto mode with no shield and assert that no exceptions are raised.